The In() method of the ParticleSystemRenderer blocks keeps a local ifEquals set to true and tests the null check against it. That makes simple null-check logic harder to read. Clean it up across these blocks without changing behaviour.

Right now In() declares bool ifEquals = true, casts ParticleSystemRendererIn.Value with "as", and stores whether the result is non-null in ParticleSystemRendererIsNotNull. After the early return, it branches on ParticleSystemRendererIsNotNull == ifEquals. Comparing a bool to a local that is always true is the same as testing the bool itself. So the extra variable adds nothing, and it makes a reader wonder whether ifEquals ever changes.

I'll drop the local and test ParticleSystemRendererIsNotNull directly. I could instead inline the cast check into the if. I'm keeping the named flag because the earlier check that returns also appears to rely on it. Behaviour stays the same in every case. A null input, or a value of another type that casts to null, still misses the branch. A real renderer still has its property read into the output, for example sortinglayeridOut.Value from sortingLayerID. The same pattern appears in the sibling ParticleSystemRenderer blocks, including those that read guiText and audio and the one that sets sortingLayerName, so I'll change them all together. Existing tests of the null, wrong-type and valid-renderer paths should still pass unchanged.